The port details view model cannot save a port. There is no save path tied to the maintainer service, so edits made in the port maintainer screen never reach the back end. The screen also enforces none of its basic rules. A port can be entered with no start date, or with an end date earlier than its start date. A mandatory end date can be left blank. A country can be left empty even when the location type calls for one. Ports need to save correctly and be checked before they do.

The port view model already exposes `IsEndDateMandatory` and a method that sets `Entity.MappedServices` for the save. It has no override of `ExecuteSave`, so the base save has nothing port-specific to call. The maker view model gets the same treatment alongside this one, so I'm following that pattern. The `ExecuteSave` override returns `VMService.DataService.MaintainerService.SavePortDetail(entity, true, token)`, and the `true` asks the service to read the saved port back. I still need to confirm that `SavePortDetail` exists with that signature and returns `UpdateResponse<PortDetails>`. Otherwise the service contract has to change as well. The new usings for threading, tasks and the shared contracts follow from this.

For validation I'm adding a `CountryRequired` flag next to `IsEndDateMandatory` rather than working out the location-type rule inside the view model. The caller knows whether the type is empty or a LOCATION, and it sets the flag the same way it sets the end-date flag. `CreateValidationForStartDate` registers three rules through `AddPropertyValidation`. Country is blank-checked with `IsNullOrWhiteSpace` only when the flag is set. A null start date fails. End date fails when it is mandatory and null. It also fails when it falls before the start date.

The end-date rule checks the mandatory case first. When the end date is optional and null, the comparison with the start date is lifted and evaluates false, so no error appears. An end date equal to the start date passes. The caller has to invoke `CreateValidationForStartDate` and set both flags before the screen validates, and that wiring probably lives in the port screen. Tests should cover each message, an end date equal to the start date, an optional blank end date, and a blank country with the flag both on and off.